The health, armour and star-rating arithmetic in oyunkontrol is cluttered with explicit (float) and (double) casts on nearly every operand. Examples are the star thresholds in yildizatayici and the slider ratio calculations in the heal, armour-gain and damage coroutines. This makes short formulas hard to read and hard to review. The same noise appears in a couple of other scripts. I want these expressions written plainly, with the same results as now: the same star counts at the 0.5 and 0.8 thresholds, and the same slider fill fractions for pc.can/canmax and pc.zirh/zirhmax.

Right now yildizatayici casts sukor and skorkiyas to double before comparing against skorkiyas times 0.8 and 0.5. The coroutines that animate the HP and armour bars compute curkes and hedefkes with (float) on pc.can, pc.zirh, miktar, canmax and zirhmax. In the star checks the casts do nothing. 0.8 and 0.5 are double literals, so the multiplication and the comparison are already promoted to double whatever numeric type sukor and skorkiyas have. Dropping the casts there cannot change which of the three yildizkiyas values is picked. The boundaries stay the same: at least 0.8 gives 3, at least 0.5 and below 0.8 gives 2, below 0.5 gives 1.

The ratio lines need more care. Expressions like (1f * miktar) / canmax and miktar / canmax still divide in floating point if either side is float. But curkes = pc.can / canmax and (pc.can + miktar) / canmax have no float literal in them. If pc.can, miktar, canmax, pc.zirh and zirhmax are all float fields, as the surrounding slider code probably expects, the casts are pure noise and removing them is fine. If both sides of one of these divisions are int, the division would truncate and the bar would snap to 0 or 1. So before I remove the casts I need to check the declared types of these fields on oyunkontrol and on pc's class. I'll keep the cast where an integer pair would otherwise divide.

I could have added casts more consistently instead of removing them. But the point is readability, and the plain form is correct once the types are confirmed. The other scripts get the same treatment. In Random.Range with x + 2f, the float overload is chosen anyway. In the drag-threshold code, threshold * Screen.dpi / 160f is already float before the (int) conversion, so the 160-dpi scaling comment still holds.

A test should pin the star boundaries for yildizatayici at exactly 50% and 80% of skorkiyas and just below each. For the bar coroutines it should check that curkes and hedefkes are fractional, not truncated, when pc.can is partway between 0 and canmax. It should also cover the heal path where pc.can + miktar exceeds canmax and gets clamped, and the armour path where zirhmax starts at 0 and is set to miktar.